If the interceptor class configured under the InterceptorClass key cannot be resolved, only the first caller sees the error. Every later call in the application domain quietly falls back to the default interceptor, which hides the misconfiguration. A failed resolution should be retried and reported on every call. Only a successful resolution should be cached for the lifetime of the application domain.

In InterceptorHelper, the double-checked block sets _interceptorClassInitialized = true before it reads the deployment configuration and resolves the type. If that throws, for example a BaseException caught right after, the flag is already set. Every later caller skips the block and gets the default interceptor with no error. The class summary and the inline comment both describe this "read once even if it fails" behaviour, and that behaviour is exactly the problem.

The fix is to move the assignment to the end of the try body, after the type has been resolved from interceptorClassName, or after it has been found to be absent. A missing key still counts as success and is cached. Only a throw leaves the flag false, so the next call re-reads and reports again. The set stays inside the lock, so concurrent callers still initialize once. I also need to update the summary and the inline comment. The catch handler probably still rethrows or logs; that needs a look so repeated reporting actually reaches callers. A test should configure a bad class name and assert that two consecutive calls both report the error. It should also check that a valid name is resolved once and then reused.